The point-in-element test gives wrong answers for quad elements. A quad is checked as triangles (0,1,2) and (1,2,3), which only covers the quad when nodes 1 and 2 lie on a diagonal. With the usual ordering around the perimeter, points in part of the quad are missed and points outside can be accepted. Quads should be covered correctly.

In the nnodes == 4 branch, the quad is split into two triangles. The first uses nodes 0, 1 and 2. The second copies xe[1]/ye[1], xe[2]/ye[2] and xe[3]/ye[3] into xq/yq, giving triangle (1,2,3). For nodes ordered around the boundary, the segment from 1 to 2 is an edge, not a diagonal. So the two triangles overlap near that edge and leave a gap by node 0 or node 3. Triangle (1,2,3) can also reach outside a non-convex quad. The existing comment even says this only works when nodes 1 and 2 lie on the diagonal.

I'll split the quad along the diagonal from node 0 to node 2. The second triangle becomes (0,2,3): only its first vertex changes to xe[0]/ye[0], and the return-true path for the first triangle stays as it is. The split matches a convex quad exactly. A concave quad whose reflex vertex is node 1 or node 3 still isn't split correctly, so I won't claim more than that. I'll also update the comment. A test should take a simple square with nodes in perimeter order. It should check that points near node 3 and near node 0, which the old split probably got wrong, are found inside, and that points outside are rejected.